Buying an upgrade to a target level can overshoot that level. The grant adds a level difference that was worked out before payment, so the result is wrong if the item's level changes during payment. The upgrade should always finish at exactly the requested level.

Today UpgradeTo subtracts the current level from the target and captures that difference in the grant lambda. Pay can take a while or retry before the grant runs. If the item levels up in the meantime, UpgradeItem still does item.Level += levels and lands past the target. Recomputing the difference inside the lambda would be a patch. The better fix is to make ItemManager.UpgradeItem(id, level) assign the level outright, and keep a one-argument form that goes to current level plus one.

The "已满级" check stays the same, now written as a direct comparison against the target. Every caller that passed a count must now pass an absolute level. In the tests, UpgradeItem(100, 4) becomes 5 and UpgradeItem(1102, 3) becomes 5. Other callers, such as the EquipGiftUI grant "at level 1", probably need checking too. The tests should confirm that the item ends exactly at the target level and that the max-level alert still fires.